The sweep that removes unused DOTypes and DATypes stops after a fixed depth of 10 nesting levels, written directly into both loops. It should follow the project's shared limits for DO and DA sub-levels, so that cleanup depth matches the rest of the code and is changed in one place.

Both cleanup loops now run at most 10 passes. The DOType sweep goes one SDO level deeper on each pass, marking a type only when no LNodeType DO and no SDO of an unmarked DOType still uses it. The DATypes sweep does the same through Struct BDAs. The bound of 10 is a bare literal that nothing ties to the nesting limits the project already defines. I plan to use the existing Constants.MAX_DO_SUBLEVELS for the DO loop and Constants.MAX_DA_SUBLEVELS for the DA loop, keeping the two bounds separate rather than sharing one value.

I still need to check the values of those constants. If either is not 10, the number of sweep passes changes, and so does how deep unused types are pruned. A value of 0 or less would skip that sweep entirely. Each loop already ends early when its list empties, so a larger bound costs little. A test should build a chain of unused DOTypes nested through SDOs exactly as deep as the limit and check that all of them are removed. A matching chain of DATypes nested through Struct BDAs should also be checked.